Survivor bots never heal a teammate the maniac has wounded while they are fleeing. A bot that is hit near a corner keeps running and stays Wounded, even when a teammate is close by, so the team loses health that it could get back. Once the maniac walks away, a wounded bot should reach a teammate and be healed back to Normal, and nobody should end up caught.

In the survivor action list, AINeedHealAction sits at priority 40 with a 5 second interval and a 1f argument. That puts it below AIEscapeAction at 90 and also below hide, free, heal-self and heal. So a hurt bot that sees the maniac and is near a teammate keeps picking flight first. At a corner the flight can circle its last waypoint and never end, and the need-heal action never gets a turn. I am moving it above the flight to 92, just under AIEscapeLevelAction at 95. I am also making its path request one-shot, with a repathTime of 0. The reason is that within 2 units the action only stops asking for new paths, not the path it is already on. A Heal fired at a moving target is dropped for good, so repathing after a teammate who is walking would keep wasting heals. The bot walks to the spot where the teammate stood and waits there.

I keep stunned and escape-level above it on purpose. A test should drive the bots into the south-west corner and wound one once, then walk the maniac away. It should check that the same named survivor later reports Normal, and that nobody is Stunned or Hanged. Whether priority 92 over flight makes bots fail to run from a nearby maniac still needs a look.